The product-registration code holds the unit and display-order values in locals named `sangpunUnit` and `sangpunSeq`. Every sibling local in the same method uses the `sangpum` prefix, which matches the `sangpum` table. The odd spelling looks like a typo and makes the insert statements harder to read and search. Grepping for `sangpum` misses these two values. Please make the naming consistent across the method. Keep the behaviour exactly as it is: the same values go into the `unit` and `seq` columns, and an empty display order is still stored as "0".

Today the method reads the form fields into locals. Each value is trimmed and passed through `SqlText`. The display order falls back to "0" when `tbSeq` is blank. Two of these locals, `sangpunUnit` and `sangpunSeq`, are spelled with an "n" where the rest (`sangpumNm`, `sangpumStandard`, `sangpumTak1` and so on) use "m". Both are used in the two `insert into sangpum` statements in this method. One sits inside a loop and takes its route from `rt["route"]`. The other is the single insert that uses `sangpumRoute`. Nothing is functionally wrong. The problem is only that the names do not match, so a reader can easily wonder whether these are different variables.

The fix is a plain rename to `sangpumUnit` and `sangpumSeq`, applied at the declaration and at every interpolation site. I could have inlined the expressions into the query strings and dropped the locals. That would make those long interpolated lines even harder to scan, though, and it would move the empty-to-"0" rule into two places instead of one. Keeping the locals with corrected names is the smallest change that gets the consistency.

The thing to be careful about is catching every use. If one insert still referenced an old name, the build would fail rather than silently misbehave, so the compiler backs me up. I'll still search this file for any remaining `sangpun` occurrences. The column list and the order of values in both inserts must stay the same, so `unit` still receives the unit text and `seq` the display order. Other files in the project are getting similar tidy-ups in the same pass, such as dropping redundant `ToString()` and `string.Format("{0}", …)` calls and giving controls and dialogs clearer names. Those are independent of this rename.

A test, or a manual check, should confirm that saving a product writes the trimmed unit into `unit`. It should also confirm that `seq` gets the entered number, or "0" when the field is left empty or is only whitespace. Both insert paths need checking: the per-route loop and the single-route insert.